The non-disposable base view model has fields for its user context and its presenter list, but it has no constructors and no way to learn when a view shows or stops showing it. Windows and controls need it to run load logic once per presenter and unload logic only after the last presenter goes away.

Today NonDisposableBaseViewModel declares _viewPresenters and keeps _userContext and the load and unload handlers, but nothing fills them in. Nothing creates the list, nothing exposes the user context, and there is no ViewLoaded or ViewUnloaded for a presenter to call. BaseWindow wants to call these from DataContextChanged, Loaded and Closed. The window view model wants to call them from Window_OnSourceInitialized and Window_OnClosed, and CloseWindows walks _viewPresenters. So I add a parameterless constructor that creates the list, an overload that takes an IUserContext and chains to it, a UserContext getter, and the two virtual methods.

The window can report the same presenter twice, from source-initialized and again from Loaded. ViewLoaded therefore ignores null and presenters it already has, so _loadedEventHandler runs once per presenter. Unloading mirrors this. If Remove fails, nothing happens. Otherwise _lazyUnloadedEventHandler runs only when the count reaches zero, because one view model can back several views. Tests should check that duplicate loads fire once, that an unknown unload is ignored, and that the unload handler waits for the last presenter.